The firmware upgrade status packet is built with a command-set value as its second header field, where the other message classes are moving to the literal 10. Every outgoing packet should carry the same value 10 so all messages build headers consistently.

Right now GetPacketData for the firmware upgrade status initializes its packet with the String payload type and passes Constants.ECommandSet.RCommands, cast to UInt16, as the second argument to C1Packet.InitPacket. The neighbouring message classes are being aligned on passing 10 in that slot. That is the value described elsewhere as type 10 or protocol version 10. They currently pass a mix of enum values, such as EProtocolVersion.ProtocolVersion10, EPacketType.PAYLOAD_IR and EDataFormat.Reserved0. This class is one of the outliers.

I'll replace the command-set argument with 10 and leave the payload type as ECommonPayloadTypes.String. The comment says SetPacketData accepts only that type, so changing it would break round-tripping. The string payload and the length computation stay as they are. A test should build the packet, check that the header's second field is 10 and the payload type is still String, and confirm SetPacketData still accepts the result and restores Message.